The editor's logic-panel code carries redundant casts: the bold font style wrapped in an extra FontStyle cast, colour channels squeezed through Int16 before Color.FromArgb, and a float cast on a value already stored as a float. They add noise. The code should read cleanly with identical behaviour.

When the panel rescales, it builds a new font whose style is FontStyle.Bold wrapped in a cast to System.Drawing.FontStyle. That is the same type, so the cast does nothing and only makes the constructor call harder to read. I pass FontStyle.Bold directly. The font size clamp at 4, the GraphicsUnit.Point unit, the byte charset argument, and disposing the old font only when it is not the parent's font all stay exactly as they are.

The same kind of clutter sits in the scaling and highlight code. m_CurrentScale gets a float cast on scaleTo, and the colour code pushes red, green and blue through Int16 (and back to int) before Color.FromArgb. Each channel is capped at 255 just before, and those casts are probably no-ops, though I should check each variable's declared type before dropping them. No test should notice anything. The panel font size and bold style, and the highlight colours, need to come out the same as today.